Offsetting a chain of connected curves gives broken output in three cases. When the last curve links back to the head, the chain ends up linked in the wrong direction. Neighbouring items are reconnected at the wrong end of their offset curves. For nodes without a curve, the wrong offset curves are removed. The result should be a correctly ordered, properly joined offset chain.

When `CurvesConnect(lastNode.Curve, head.Curve, …)` succeeds, the code calls `head.AttachToStart(lastNode)` but leaves the existing Next/Previous links as they were. Those links still point the old way, so walking the chain after the attach goes in the wrong order. Before attaching, I reverse the chain in place. Starting at `chain`, I swap each node's `Next` and `Previous`, then step to the new `Previous`, which is the old `Next`. The loop stops at the old tail. I still need to check that `AttachToStart` expects exactly this orientation. In `Reconnect` the end selection is inverted. It should join the end of `item1` to the start of `item2`. So `idx1` should be the last offset curve unless `item1.IsReversed` (then the first), and `idx2` the first unless `item2.IsReversed` (then the last).

The removal loop for nodes with `Curve == null` steps `count += 2` while also calling `RemoveAt`. Each removal shifts the list, so after the first removal it skips elements. On six curves it removes original indices 1 and 4 instead of 1, 3 and 5. Stepping by one after each `RemoveAt(count)` removes exactly the original odd indices. Tests should cover a closed chain where the last curve meets the head, check the curve order afterwards, and check which curves survive in odd- and even-length offset lists.